The Dictionary step in the tools test only proves that a correction pair reaches the database when a row is pushed straight into the dataset. It never enters the pair through the dictionary grid the way a user does. The test should type two pairs into the grid's new row, one after the other, move back to the first row, save, and confirm that both pairs are stored.

Right now the test builds a row on LabbieDataSet2.Dictionary with NewRow, sets Right and Wrong, adds the row to the table and saves through BindNavSaveItem. That skips dgvDictionary completely. Committing the grid's new row, starting a second new row, and leaving a row to return to an earlier one are never exercised, and those are the places where a grid-bound form is most likely to fail, for example with an "Error in Sub SaveDataChanges" message. I want the test to work through the grid instead.

For each of two pairs I'll use TypeCell on dgvDictionary.NewRowIndex, writing Right into DataGridViewTextBoxColumn2 and Wrong into DataGridViewTextBoxColumn3. The columns have unclear names, but they are what the grid uses, so I'll keep them. Reading NewRowIndex afresh on each pass matters, because it moves once the previous row is committed. Before saving I'll set CurrentCell to row 0 so the last typed row is committed by moving off it, not by the save. After the save, the existing check that no SaveDataChanges error appeared and the query for "weather" should still hold, and I'll add a query that "cloudy" is stored against "cloudey". The lookup, soil and DCP tests are moving to the same new-row typing pattern, so this step should match them.